Several family screens misbehave at their edges. Confirming the badge picker without choosing a badge does not leave the family on its current badge. A sex picked in the add-child form survives leaving the form, even though the visible checkmarks are cleared. Opening the child's profile from the settings fails once no child is left. The child's family screen keeps showing a child who has been removed. For an account without a family, that screen never draws the account's own name and ID. Each of these should behave sensibly and be covered by the family tests.

In `Famliy_HuiZhang.OnShow`, the badge picker does not reset `ClickName` before it highlights the entry for `ValueSet.Family_徽章`. If the user opens the picker and presses Sure without tapping an entry, the value committed is whatever `ClickName` last held, probably an empty or stale name, and not the badge the family already has. I'll set `ClickName` from `ValueSet.Family_徽章` at the start of `OnShow`. The creation test can then confirm the picker untouched, assert that the `ZhuHui` image still carries the sprite "家族徽标B01", reopen the picker and go on to pick entry 3 as before.

In `Add_Child`, clearing the form hides `BoyChecked` and `GirlChecked` and empties the name, but `getSex` is left as it was. A user who taps Boy, backs out and comes back sees no sex selected, yet submitting goes through with the old value. Clearing `getSex` together with the checkmarks fixes that. The test taps Boy, leaves with `mBack`, reopens the form, fills in the name and a valid date, and expects "请输入参数" on `mSure`. While I'm in that method, the date checks call `int.Parse`, which throws on text that isn't a number. The year also has no lower bound, and the day is only checked against 31. I'll switch to `TryParse`, require a year above 0, and bound the day with `DateTime.DaysInMonth`, so that a date like the 31st of February is refused with "请输入正确的日期". This new test uses a valid date, so it doesn't reach these checks.

In `InfoMyChild`, any child count other than two goes to `childs[0]`. An empty list therefore throws, and the screen breaks after the last child has been deleted. Guarding that branch with a count above zero is enough, because with no child there is nobody to show. In the existing removal test I'll wait for `Temp_Login.childs` to become empty, go back to settings, tap `infoChild`, and assert that `UI/InfoMyChild` is shown and `UI/GurdiarSetting` is not.

`InfoFamilyChild` has two problems. Only `childs[0]` is hidden before the slots are filled again, so a slot for a removed child stays active from an earlier showing. I'll hide every slot first instead of trying to track which ones get reused. Also, `loadInfos` polls until `ValueSet.getFamilyInfo` is set, but a "-1" reply is never stored, so an account without a family waits forever and its own part is never drawn. I'd rather not store the "-1" reply, since other screens probably read `getFamilyInfo` as meaning a family exists. So I'll add a flag that the reply handler raises for any `Res_FamilyInfo` and that `OnShow` clears. The loop then ends on either condition, and the existing null check still skips the family part.

Nothing in the UI leads to `InfoFamilyChild` yet, so the new test opens it through `UIManager.ShowUIPanel`, the way the other screens would. With two children, both slots must become active. After one child is deleted through `FamilyMemManager` and "操作成功" is confirmed, showing the panel again must leave that child's slot inactive and the other child's slot active. A second `App` with a fresh account and no family must end up with `selfName` "豆豆" and `selfID` equal to the account ID.

There is one related guard in `InfoFamilyGurdiar`. Tapping the badge there reads `getFamilyInfo.familyhead`, and `getFamilyInfo` is null until the reply arrives. Returning early in that case avoids the crash, and I won't write a test for that timing.